On the office change's implementation tab, any user can edit the implementation of a change whose closure is reopened, whatever their workflow rights. Editing should be allowed only to users whose rights from the office MOC API include closure-reopened or closed. It should stay disabled until those rights are known.

Today CanEditimplementation checks only two things: that Parameter is set and that its MocStatusEnum is MOCClosureReopened. It never consults the rights the tab loads. As a result, a user with no rights still gets an enabled edit command. The tab already keeps the loaded rights in _availableActionRights, so I gate on that field instead of adding a new lookup. I require it to be non-null and to contain the key value of MOCClosureReopened or MocClosed, compared through GetKeyValue. The null check makes the command disabled while the rights request is still outstanding. An empty list also disables it.

The rights arrive asynchronously, so I still need to check that the command's CanExecute is re-raised once _availableActionRights is filled. The test should cover both outcomes. For one change, the rights API returns an empty list, and the command must stay disabled. For a second change, the API returns ["MOCClosureReopened"], and the command must become executable.